The hardware section of the analytics report builder uses misleading loop variable names. CPU entries are iterated as "timing" and graphics adapters as "value". Rename them so the code reads correctly and is easier to maintain, with no change to the report output.

In the hardware part of the report, the loop over SystemInfo.GetCPUNames() calls each entry "timing". That name was probably copied from an earlier loop that handled timing data, and it suggests the wrong kind of data. The loop over SystemInfo.GetGFXDetails() calls each graphics entry "value". That reads badly because the code then uses value.Value for the nested dictionary, which is easy to confuse with the inner kvp.Value. I'll rename them to "cpu" and "adapter" so each name says what the entry is.

This is a pure rename inside two foreach loops. The types, the AppendReportLine calls, the null detail for the adapter heading line and the nested iteration all stay the same, so the report text should come out identical. Since these are local variables, nothing outside this block needs to change. A test that already compares the generated report for fixed CPU and GFX data should keep passing as it is. If no such test exists, one that snapshots this section would pin down that the output is unchanged.